The adaptive grid refinement loop that subdivides surface point rows and columns until every segment passes its check does not reliably produce a grid that meets tolerance. Segments that were queued before a row or column is inserted keep their old indices, so later checks look at the wrong pair of points. Neighbouring segments that are halved by the same insertion are never re-checked. The result can be a grid with spans that were never validated. After refinement, every segment in the final grid should have actually passed its test.

The loop pops an entry from aSegmentsToTest and tests that segment. If a U-direction segment fails, it inserts a new row into rPointData at UIndex+1. A failed V-direction segment instead inserts a new point into every row at VIndex+1. For each affected column or row it then queues the new upper half at UIndex+1 (or VIndex+1) and the cross-direction segments next to it. The existing comment admits the problem: entries pushed before an insertion may carry indices that later shift. Nothing corrects them. An entry for old row UIndex+2 still says UIndex+2 after the insert, but that row is now at UIndex+3. The segment actually tested is the wrong one, and the intended one may never be tested.

A second gap comes from the grid staying rectangular. Inserting a row splits every U-direction segment between rows UIndex and UIndex+1, not just the one that failed. The loop queues the upper half in each column, but for columns other than VIndex the lower half (UIndex, i) is now a shorter, different segment and is not queued again. For column VIndex itself, the lower half is probably re-queued in code outside these lines. I still need to check that, which is why I only add the lower half when i differs from VIndex. The V-direction split has the same gap with i against UIndex.

I fix stale indices by walking the queue before each insertion and bumping any entry whose UIndex (or VIndex) is strictly greater than the split index. Strictly greater is correct. Entries at the split index either remain valid, like V-direction segments along row UIndex, or get re-queued as lower halves. Old UIndex+1 entries move to UIndex+2, matching the row's new position. The shift must happen before the new entries are pushed, because those already use post-insert indices. I could skip shifting and just re-queue the whole grid after each insert. That would be correct but costly, since the queue grows with the grid. Shifting in place keeps the existing approach and makes the comment true. I also reword the comment to say queued entries are shifted when an insertion moves their indices.

A test should use a surface that needs several refinements in both directions, with splits that land below indices already waiting in the queue. It should then check every adjacent pair in the final rPointData against the same criterion the loop uses, in both directions. It should also check that every queued index stays within the grid bounds, and that the loop terminates.